The object editor probably does not build, because its document types can resolve to more than one namespace. It also carries placeholder schema namespace strings that do not match the namespace our object and object-catalogue files use, so documents would not be recognised. Both need fixing.

The editor imports Pridaren.Editors.Services alongside several other namespaces. Across the project, similarly named types, such as StandardSelectionCommands, StandardEditCommands and ObjectManager, now exist in more than one namespace. So IDocument and IDocumentService are probably ambiguous here. I will pin both to Pridaren.Editors.Services with using aliases. That keeps the other imports intact, which is better than fully qualifying every use. It follows how the other files in this area settle the same kind of clash.

Separately, ms_objectNamespace and ms_objectCatalogueNamespace hold placeholder values. According to the doc comment, Namespace returns whatever ms_objectNamespace holds. So a wrong value means the editor reads and writes documents under a namespace that matches no real object file. I will set both fields to the project's real schema namespaces. Because the fields stay public and mutable, anything that reassigns them still wins. A test should load an existing object and catalogue file and check they resolve, and the project should compile without ambiguity errors.